When two feeds share the same title, ticking or unticking the notification checkbox for one of them in the feeds list can change the wrong feed. Each checkbox should toggle notifications for exactly the feed on that row, even when titles are duplicated.

At the moment checkedListBoxFeeds_ItemCheck takes the row's display text from checkedListBoxFeeds.Items[e.Index].ToString(). It then looks the feed up with m_FeedManager.GetFeedByTitle and sets HasNotification on whatever that lookup returns. The title is not a unique key. With duplicate titles the lookup probably returns the first match, so checking the second row flips the first feed's flag. It also relies on the item text matching the title exactly. Since the list is filled in the feed manager's order, the row index already identifies the feed, so I index m_FeedManager.Feeds[e.Index] directly and set HasNotification on that object. This avoids adding a uniqueness rule or an ID lookup.

This only works if the list and m_FeedManager.Feeds stay in the same order and the same count. I still need to check the code that fills the list and any sorting or filtering on it. The handling of Indeterminate as off and the use of the incoming state stay the same. A test should load two feeds with the same title, check the second row, and assert that only the second feed's HasNotification changes.